The dojo shop cannot be exercised in the headless scene we build for tests and the console player. The confirm-purchase panel is already showing before the player picks anything. The shop lists are also built before the save is loaded, so after a restart owned characters, accessories and the star doubler do not show as owned. I want the dojo scene to start with no purchase panel open, and I want the shop to reflect what the loaded save holds, so buying and equipping can be tested end to end across starts.

Right now the scene builder creates the dojo panels and attaches PurchaseSelection to PurchasePanel, and leaves that panel active. A test that opens the character list and clicks a locked item cannot tell "no panel appeared" from "the panel was there all along". The fix is to deactivate PurchasePanel as soon as it is built, the way a scene would ship it. Then GameObject.Find("PurchasePanel") only succeeds once the dojo code has actually opened the panel.

The ordering problem is in how the components are added. NinjasUI is attached to NinjasUICanvas, and its mainCamera is wired early, before the HUD, the managers, the traps and finally SaveGameManager. In this engine, components probably wake as they are added. So whatever NinjasUI does on waking, which probably includes building the dojo shop lists from CoinsManager's purchase IDs and the level, runs against an empty, unloaded state. Restarting from the persistent data path would then show nothing as purchased. Rather than teach NinjasUI to rebuild its lists later, I move its creation to after SaveGameManager. It keeps the same camera wiring. The rule becomes: the save loads after the round is set up and before anything reads from it. I'll update the comment to say that.

Other things still need a look. Nothing earlier in the scene should fetch the NinjasUI component before it exists. PurchaseSelection's new ninjasUI and coinsManager references need wiring somewhere. The buttons the dojo code creates have to be reachable by the new click command. Tests should pin down several behaviours. A level-locked item opens no panel. A purchase records its ID and survives a fresh start. The doubler persists across starts while star packs do not. An equipped character is still equipped after restarting.